Most of the data-access layer that handles configuration and server topology has no automated test against a real database. This covers ASE configuration values, ASE and message servers and the links between them, backup servers, templates assigned to servers, SMTP servers and their sites, SMS accounts, domain e-mail settings and the SMS log. Some of these queries are already wrong. Asking which templates belong to a server, or which templates are still free for it, gives the wrong rows, and SMS account providers are not read back as numbers. I want these paths covered end to end so such mistakes show up in the test suite rather than in production.

The test class already creates a fresh database through AseDalTests.CreateDatabase and drives real table adapters against it. The last test checks SMS confirmation and lookup by group id. Nothing there touches configuration, servers, templates, SMTP, SMS accounts or domain e-mail settings, so a broken query in those adapters goes unnoticed. I plan one test, ConfigurationAndTopology, that builds a small but connected topology and reads it back through every lookup that matters. That way a wrong join or a wrong column shows up as a wrong row or id, not only as an exception.

Writing the template part turned up real defects in the template adapter. The query that probably backs GetTemplatesByAseServers builds its IN condition on the link table's TemplateId column while passing in server ids. It therefore matches templates whose id happens to equal a server id, not templates linked to the server. The condition has to filter on ServerNameIdColumn. The query that probably backs GetAvailableTemplates selects the ASE table's Id from the join and then compares that against template ids. It must select the link table's TemplateIdColumn, so the exclusion is over templates already assigned. The join and the IN/NOT IN flags stay as they are; only the filtered and selected column references change.

The SMS accounts dataset types Provider as a string with a MaxLength of 255. The account is inserted with a numeric provider, and the column should hold an int. I am changing the column to typeof(int), dropping the MaxLength, and giving the row property the usual typed getter. That getter throws StrongTypingException on DBNull instead of returning null. Callers that read Provider as a string, or test it against null, still need a look.

For the test data I choose values that can't pass by accident. The smartphone section is inserted with ExpirationTime "1" and then updated to "90". This pins both the update's affected-row count of 1 and the fact that GetSmartphoneConfigSettings reads the current value. I use two ASE servers and two message servers, linking only ase1 to ms1. GetMsServersByAseServers must then return exactly ms1, and GetAvailableMsServers must return exactly ms2. Backup servers are checked both through GetBackupServersByAseServers on an explicit connection and through BackupAseServersTableAdapter.

For templates I create an alert template and a mail template and attach only the alert template to ase2. The assigned set for ase2 must be exactly that template, and the available set exactly the mail template. With the old column choices both assertions would fail or yield the wrong ids, which is what I want the test to catch. On the mail side, InsertWithDefaultSmtpServers for a new domain must report one row. GetDomainsBySmtpServerId must return that domain, and GetSmtpServersByAlias for alias 3 must yield the server's MailFrom.

The SMS account inserted with ms domain 41 must come back with its AccountFrom. This path goes through the retyped Provider column, so a type mismatch would surface there. Domain e-mail settings are inserted with a populated alert EmailSettings and linked to the domain. The test then checks the id list by domain and reads back Name, Template and SubjectPrefix, so the nested settings round-trip. Finally, the SMS log insert has to return an id. A using for Cylerio.ASE.DataModel.Configuration brings SmartphoneConfigSettings into scope.